The ListingManager class has a misspelled private field, `IsDektop`, that holds whether the app runs as a desktop build. A loop variable also misspells "fulfillment". Both should be spelled correctly and follow the class's lowercase naming for private fields, so the code reads cleanly and searches for "desktop" find it.

Right now the ListingManager constructor sets a private readonly bool named `IsDektop` to true only when the "IsDesktop" configuration value is explicitly true. A missing value or false leaves it false. The name is misspelled, and its PascalCase style breaks from the other private fields such as `localizer` and `apiCredentials`. I'm renaming it to `isDesktop` and keeping the initializer exactly as it is, so behavior does not change.

ListingManager is a partial class, so every partial file that reads the field needs updating. That includes the call to GetListOfAvailablePropertiesAsync in BuildMapOfAvailablePropertiesByNameAsync and the two messageService branches. The field is private, so nothing outside the class can break. While I'm in there I'll fix the `wlFulfilmmentPolicy` loop variable too. A compile is the real check here, because any reference I miss will fail to build. Existing tests should pass unchanged.